When padding is enabled, the serialized packet gets `length % 4` zero bytes after the data. The data section is not aligned to four bytes. For example, 5 data bytes get 1 pad byte instead of 3. Padded packets should fill the data out to the next multiple of four so receivers expecting aligned data parse them correctly.

Today, when `m_padded` is set, the buffer size and the zero-fill loop both use `b % 4` as the pad count, where `b` is the data length cast to a byte. That rounds nothing up: 5 bytes get 1 pad byte, 6 get 2, 7 get 3, and 4 correctly get 0. Only the multiple-of-four case and lengths two past a multiple of four, such as 6, are right. The comment even calls it "adds length % 4". The padding I need is the distance to the next multiple of four, which is `(4 - b % 4) % 4`. The outer modulo keeps an already aligned length from getting four extra bytes. I use that same expression in the array size and in the fill loop so they stay in step and `num` ends exactly where the trailing two bytes go. I also update the comment's worked example to 14 bytes.

The byte cast on the length stays as it is. It is out of scope here. Tests should pin the padded sizes for data lengths 0, 4, 5, 6 and 7 (6, 10, 14, 14, 14). They should also confirm the pad bytes are zero and the unpadded path is unchanged.